Several comments in this callout class point readers to methods called DispatchCallout and RedispatchCallout, but the methods they mean now have different names. The redispatch method is StartRedispatchedVictimCall, and the first dispatch method is probably StartStreetPatientCall. Someone following a comment such as "RedispatchCallout rebuilds its blip from these" searches for a name that doesn't exist and loses the link between the two methods that share flags, coordinates and texts. Every such comment should name the method it actually means, so the cross-references work again. Behaviour must not change.

The comments in this class describe a close relationship between two methods. The first snaps a random point to the street and writes it back into calloutX, calloutY and calloutZ. It builds calloutDescription and locationText, creates the blip, sets calloutActive and attaches OnPerFrameDrawingCalloutInfo. The second, StartRedispatchedVictimCall, checks the same two flags nested instead of with &&. It appends to calloutDescription, rebuilds its blip from the stored coordinates with BlipColor.White and a different name, and hooks a different tick handler. The comments explain all of this by naming the partner method, but they use the names DispatchCallout and RedispatchCallout.

Those names no longer match. StartRedispatchedVictimCall is declared under that name right below its summary, which still calls the other method "DispatchCallout". The first method is probably StartStreetPatientCall, given the comments' descriptions, but I should confirm the declaration before I write that name into eight places. The drift has a simple cause: the prose that refers to the methods still uses names they no longer carry. Nothing catches this, because the compiler ignores comments.

The fix is to replace each stale name with the current one and leave the surrounding sentence alone. I could rewrite the comments so they describe the other method ("the first dispatch method") instead of naming it. That would survive a future rename, but it is vaguer and breaks the habit used throughout this file and its siblings of naming the partner method directly. A reader who can jump to a name is better served. The comments in the related files are being changed the same way. StartCall becomes StartInjuredPersonCall, "tick" becomes OnRedispatchedVictimTick, and stale field names become stationIndex, unitType, calloutActive and calloutInfoVisible. Keeping one approach across all of them matters more than protecting against the next rename.

I have to keep the scope to comment text. Several references sit next to code that looks editable, such as the radius checks against the three fixed points with the 45-unit limit, the A.Texts.Get ids, and the blip colour. None of that should change. The comment beside the arrival branch says the unit text is chosen "with the same rules as" the first method. I should update only the method name there and keep the claim about matching field values as it is. The same goes for the comment by calloutAssigned = false, which names both methods as the guard that then fails. Both names need updating in that one sentence.

Beyond this class, I still need to look for other places that mention DispatchCallout or RedispatchCallout, for example other callout classes, documentation or log strings. Any hit inside a string literal gets more care than a comment, because it could be shown to the player. Comments elsewhere should follow the same rule. I shouldn't rename the methods back to match the comments. Other code probably calls them by their current names, and the names now describe what each call is about.

No runtime test can see this, because behaviour is identical. What should hold afterwards is that the project builds unchanged and that a case-sensitive search for DispatchCallout and RedispatchCallout in comments comes back empty. Each renamed reference should also resolve to a method that exists. The main risk is a typo in a new name. That is worth checking by jumping to each one rather than trusting the text.